The MDI child forms subscribe to the application's language-change and skin-change notifications through different sources. This form uses ToolStripSkin1, while others use MdiShezhi.MyEventChanges, 皮肤语言, MyParent, AppEvents, Globals.MyEventChanges or Common. Every form should listen to the one shared source, so that a language or skin switch reliably reaches each open form and closed forms stop receiving notifications.

Today 每日进出港数分析 hooks Changes_In_Languageed and Changes_In_Skined to ToolStripSkin1.ChangesInLanguageed and ToolStripSkin1.ChangesInSkined in its Load handler. It unhooks them in FormClosed, which also clears Form1.mymdi_daishoudaofu.meirijinchugan_mdi. The other forms each reach these same-named events through a different holder. The broadcaster is therefore effectively a per-form choice, and a change raised on one source may not reach forms that listen elsewhere. The sibling forms are moving to ShiJianBianHua, so this form should point at ShiJianBianHua too. I will keep the handler names, the immediate Changes_In_Languaged and Changes_In_Skin calls in Load, and the ordering as they are.

The one thing I must watch is symmetry. AddHandler and RemoveHandler have to name the same source, or the closed form stays subscribed and keeps receiving skin and language calls. That is why both Load and FormClosed change together. I still need to check whether ToolStripSkin1 is used anywhere else in this form. A test should open the form, raise a language and a skin change on ShiJianBianHua and see the form update, then close it and confirm a further raise no longer calls into it.